The agency-model Like-Mindedness analytics page does not build with the rest of the desktop project. It uses APIs and language features that the project's framework and shared base classes do not provide, and its comments describe the heatmap setup incorrectly. Without it the whole desktop application cannot compile. The page should build and behave like the argumentation-model Like-Mindedness page: it redraws when the analysis has finished successfully, shows NaN for missing pairs, sizes its charts for the DPI, and exports the same tables as before. It should also describe the heatmap setup accurately.

The page is out of step with what it builds against. It calls the base SetUp and UiUtils.SetUp with named arguments (secondParams, bUseParticipants, showValuesOnStart) that probably do not match the real parameter names. It multiplies km_szChart, a SizeF, by a float, and that operator is probably unavailable on the target framework. It overrides Analyser with the covariant return type LikeMindednessAnalyser. It tests for AnalyserStatus.Available and rounds with double.Round. The sibling argumentation-model page is moving to the same forms, so I'll bring both onto the same idioms.

The status check has the most effect on behaviour. The redraw bails out unless m_ana.Status equals a member called Available. The value the other analyser pages test against is FinishedSuccess, so I'll compare with that. The early return keeps its meaning: any other status leaves the previous labels and charts untouched. The comment above it still says "Available". I'll look at whether to reword it, but the condition is the part that matters.

For the Analyser property, I'll declare the override with the base's type, Common.Analyser, and return m_ana. The other option is a cast at every use, and that seems worse. Returning the base type breaks the export handlers, because they call ComposeSpeakerPositionAdherencesTable, ComposeLinkedAgentPairLikeMindednessTable and the other Compose* methods through Analyser. Those methods live only on LikeMindednessAnalyser. So all seven exporters, speaker and linked-agent, will go through m_ana directly. It is the same instance, so the exported text does not change. m_ana is assigned at the end of SetUp, before any export command can fire.

For the chart size I'll build a new SizeF from Width and Height, each multiplied by the scaling factor, then call ToSize. That gives the same result as the operator: the example in the comment of 400 × 300 at 1.5 becoming 600 × 450 still holds. ToSize truncates, so odd scaled sizes round down the same way as before. Math.Round(value, 4) matches double.Round with the default midpoint rule. A value like 0.238949 still becomes 0.2389 and shows as "23.89 %", and missing pairs stay NaN in both the speaker and the linked-agent loops.

For the setup calls I'll pass the booleans by position, true and false to the base SetUp and false to each UiUtils.SetUp, as the new like-aboutness page and the argumentation-model page do. The existing comment says the flag hides value labels that the designer turned on. That does not describe what this parameter does. I'll reword it to say the four heatmaps are shown without axis titles, so nobody "fixes" the argument to bring labels back. I'll check UiUtils.SetUp's signature to be sure of the parameter's position.

A build check comes first: the page has to compile. Beyond that, a test should pin down several things. A FinishedSuccess analyser fills the dispersion labels and heatmaps, and any other status leaves them alone. A missing pair produces NaN, not 0. Cell values round to four decimals. Chart size at a 1.5 scaling is exactly the scaled km_szChart. Each export command writes the same table text as before under its existing title. Other pages with the covariant Analyser override, or with double.Round, probably need the same treatment, and I'll search for them.